The receptions-report test reads the DataGridView only after the form has been closed and the driving callback has returned. By then the grid's rows may be gone or disposed, so the assertions on reception codes and brand name are unreliable or fail for reasons unrelated to the report. The test should check the data the form shows while it is still open, so it passes or fails only on report correctness.

The test enters a date range, presses showBtn and then saves the grid1 reference in a local. It calls form.Close() inside the Hand.Driving callback, and only after that does it walk grid.Rows to pull the "شماره پذیرش" values and the "برند" cell of the first row. Closing a form probably disposes its child controls, and a disposed DataGridView can't be trusted to still hold its rows. So the assertions depend on teardown behaviour instead of on what the report actually displayed.

I'll read the values while the form is still open and keep plain data instead of the control: a long[] of reception codes and an object for the brand cell, both captured before form.Close(). The assertions then run after Driving returns, against those snapshots. The other option is to put the Asserts inside the callback, but then a failed assertion could throw before form.Close() and leave the form open, and it's unclear how Driving handles that. Keeping the asserts outside avoids that risk. The expected values stay the same: codes 21 and 22 for pcode rows in the range with fpCode 1, and "رنو" for brandPK 12. Capturing the codes with ToArray forces the evaluation early, which matters because the LINQ query is lazy.